Classic Bluetooth on Android is unreliable. After one read or write, the connection stops working and every later read or write fails. Asking whether a particular device is connected always says no, even while we are talking to it. Looking up the "nearest" named device returns the farthest one in range, for example -70 instead of -45. The Android Bluetooth service also needs to be reachable from shared Xamarin.Forms code through DependencyService. The goal is a socket that stays usable across many reads and writes, a truthful connection check, and a nearest-device lookup that picks the strongest signal.

Several faults in this class share one root problem: the code treats the RFCOMM socket's streams as disposable. `readValueClassic` closes and disposes `m_btSocket.InputStream` in two places, after returning data and after the polling loop gives up, and the method above it does the same in its catch path. The write path closes and disposes the output stream after `Flush`. On Android, closing either stream of a BluetoothSocket closes the socket itself. So the first exchange tears down the link. I will stop closing the streams in all of these places and update the comment on `readValueClassic`, which currently says the stream is closed after each attempt. The socket's lifetime then belongs to whatever code opens and closes `m_btSocket` on purpose, and that code still needs a look to confirm it really does close it.

The connection check is broken in a different way. When a `deviceParam` is given, it looks up the device and builds a brand-new socket with `CreateRfcommSocketToServiceRecord`, then asks whether that new socket `IsConnected`. A socket that has never been connected always answers false. It also leaks an unconnected socket on every call. The useful answer is whether our existing `m_btSocket` is non-null, connected, and pointed at that device. I will compare `RemoteDevice.Address` with `deviceParam.DeviceAdress`. The branch without a parameter stays as it is.

In `nearDevice`, the filter keeps only devices with RSSI strictly between -80 and -20, which is fine. But the comparison `minRssi > rssi` keeps the lowest value, and the lowest value is the weakest signal. Flipping it to keep the highest value gives the nearest device. The `minRssi == 0` check still works as a "no candidate yet" marker, because an accepted RSSI is always below -20 and so never 0. The variable name now reads oddly, but renaming it is optional. I will rewrite the method's comment so that -45 is chosen over -70.

Last, the shared code reaches this class through DependencyService, so it needs the `Xamarin.Forms.Dependency` assembly attribute. The other platform services get the same registration alongside this change. Tests should check three things. First, `nearDevice` picks -45 from a set like {-45, -70, -10, -90}, and leaves retval unset when nothing falls in range. Second, after one read and one write the socket still reports `IsConnected`, and a second read returns data. Third, the connection check returns true only for the address of the connected device.